When the page initialises, the border/rotation buttons are set from the rotation saved by the last deserialization, not from the rotation the edit control actually shows, so they can disagree with the picture. Separately, starting stabilization does not mark the page as changed, so that edit can go unsaved.

In the initialisation block, after the slideshow-mode check, the code calls ResetBorderButtons with m_backupRotation. According to its comment, that field holds whatever the last DeSerializeRotate read, or no rotation if that has not run yet. That is a stale copy. The edit control's OrientationFix is what the user actually sees, so the buttons should follow ctrl.OrientationFix. Reading the live value also covers the case where deserialization never ran. The call sits inside a try with a catch, so a bad or null value on the control would probably be swallowed. I should still check that ctrl is assigned at that point.

In the stabilize handler, when the button text matches IDS_STABILIZE_BUTTON, I set m_bHasChanged = true before the background worker starts. That way the save and dirty logic sees the edit even if the worker is cancelled or fails later. A test should check that the button state matches OrientationFix on a freshly loaded control, and that m_bHasChanged is true once stabilization starts.